The issue tests still carry "Job 16", "Job 17", "Job 18" and "Job 28" comments. These numbers come from an outside job list that readers of the code cannot see, so the labels mean nothing to them. The comments should stand on their own.

In this file, each test for issue items, issue ids and photos, uploading, and recognising issues still to upload has a leading comment with a job number. Some are just "// Job 17" or "// Job 28". Others, like "Job 16", "Job 18", are a number followed by a real description. The number points to a list the reader doesn't have, and the test names already say what each case covers. So I drop the bare markers entirely. Where a description follows, I keep the description and strip only the "Job N:" prefix. I am not renaming these tests, because their names carry no job prefix.

The same cleanup happens in the sibling test files. There, names like Job01_... lose their prefix, the class comment about jobs 1-14 is rewritten, and the GAPS section reference comes out of the jobDataGroup enum comment. The test test names in this file are unchanged, so nothing that runs tests by name is affected here. No behaviour changes and no tests need adding. The tests just need to compile and pass as before.